The gold total can be read from two places: the saved user data and a separate static copy kept by `Counter`, which has its own getter. The tests read gold through `Counter`, so a save test can pass on the in-memory copy even if the persisted value is wrong. I want gold to have a single place to read it from: the stored user data. Every test that checks gold, including the restart and offline-earnings checks, should assert against that value. That way the tests prove what survives a restart, not what happens to be cached.

Right now the save tests take a snapshot with `Counter.GetTotalPoint()`, which just returns Counter's static `totalPoint`. They add 123 through `Counter.AddTotalPoint`, restart, and then check several things through that same getter. The total must be at least the old value plus 123. It must equal today's daily log and the global log. The header label must read `BigIntNumberFormat(total, 1)` plus "G". The offline test does the same around restarts. For 100 seconds away it expects a payout between 16 × 100 and 16 × 101. For three hours away it expects exactly 16 × 1800. With two readable copies of the gold total, a test can be checking the copy that was never written to storage.

I'll delete `GetTotalPoint` from `Counter` and have every caller read the total from `UserData`. I'm not turning Counter's getter into a forwarder, because that would leave two names for one value and invite the same confusion later. `AddTotalPoint` stays as the earning path. Per its summary, it feeds the total, the daily log and the global log. `BigIntNumberFormat` also stays. Whether Counter still needs its own `totalPoint` field after this needs a look. Any game-side callers of the removed getter need a look too. The shop, battle and power-up tests use the same getter, so they move over as well.

The restart test should keep ">=" rather than equality, since offline pay can add gold during the restart. It should require the stored total to match both logs and the header label. The offline test should keep its one-second tolerance for the short absence and the exact 1800-second cap for the long one. Separately, the tween task's unused `layer` field goes, along with the place in `AnimUtils` that sets it.